The label test that crops the barcode region and decodes it hard-codes the renderer's millimetre-to-pixel factor as a bare literal. It should use the renderer's own conversion, so the crop cannot drift from the rendered layout if resolution handling changes. The renderer's scale constant also needs a clearer name.

Today `DesktopRenderer` defines `Dpi = 203f` and `Mm = Dpi/25.4f`. `Render` uses `Mm` to size the bitmap and to place each visible field's rectangle. The barcode test repeats that factor as the literal 7.992126f when it builds `codeRect` from the barcode field's x, y, width and height. It then clones that area and decodes it with ZXing against `p.barcode`. The value matches, but it is a second copy of the factor. If the resolution ever changes, the crop would miss the barcode and the check would fail for the wrong reason. The name `Mm` is also unclear next to `PrintLayout.Mm(...)`, which the same test calls for a different purpose. It reads like a unit rather than dots per millimetre.

I'm renaming the constant to `DotsPerMm` and updating every use in `Render`. The test will reference `DesktopRenderer.DotsPerMm` for all four coordinates. The float value stays `Dpi/25.4f`, so the truncated pixel rectangle is the same and the decode check should behave as before. Any other references to the old `Mm` constant across the project still need a look so nothing breaks. `PrintLayout.Mm` is a separate member and stays as it is.